In the main window setup, the code that centers the window on the primary screen uses cryptic two-letter variable names (wh, th, wn, tn) that hide which value is the screen size and which is the window size. Make that centering code self-explanatory for future readers, with no change in behavior.

The constructor reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight into wh and th, and this.Width and this.Height into wn and tn. It then sets Left and Top to half the screen dimension minus half the window dimension. The math is correct, but the names are opaque. "wh" holds a width even though it reads like width/height, so anyone checking the centering has to rely on the comments to decode them. I'll rename them to screenWidth, screenHeight, windowWidth and windowHeight. Then the Left and Top formulas read on their own, and the comments become almost redundant.

This is purely a local rename inside one block. The same values are read in the same order, and the same arithmetic feeds Left and Top. No other code refers to these locals. Nothing observable changes. If this.Width or this.Height is still NaN at this point, that stays as it is now, and this cleanup is not the place to address it. No new test is needed. At most, I'd run a quick manual check that the window still opens centered on the primary screen.